This file produces a handful of compiler warnings and code-analysis hints: an unused local that stores a call's return value, redundant numeric casts in the currency-format sync and the float-precision formatting, and a roundabout index calculation when storing strings. These make real warnings harder to spot and make simple logic harder to read. The goal is to clear that noise so the code says what it means, with no change in behaviour. Currency patterns, float formatting and the indices handed out for stored strings must stay exactly as they are.

The currency sync compares AFormat.CurrencyPositivePattern and CurrencyNegativePattern against CurrencyFormat and NegCurrFormat cast to int. The branch bodies already assign those values with no cast, so they are probably already ints and the casts in the comparisons do nothing. The float-formatting code does the same thing with Precision. It casts Precision to double before comparing it with Math.Abs(d) and before subtracting Math.Floor(d). C# promotes an int operand to double in both places anyway, so the comparison and the DigNum value come out the same without the casts. The string-argument overload stores the return of FormatBuf in a local i that is never read. Only the StringBuilder filled through ref matters there, so I can drop the local and keep the call.

CmStoreString sets len to the array length minus one and then sets result to len plus one. That is just the current length, or 0 when FCmStrings is null. Computing that directly keeps the same append-at-end behaviour. Array.Resize on a null array still creates a one-element array, so the first stored string still gets index 0. I'm choosing not to rework this into a List or touch FormatBuf's signature. Those are larger changes, and the point here is noise reduction with zero semantic drift.

Nothing outside this file needs to change. The signatures stay the same, and the FormatBuf call stays in place. A test should pin down that successive CmStoreString calls starting from an empty store return 0, 1, 2 and keep the strings at those slots. It should also check that float formatting gives the same output around the Precision boundary, both when |d| is just below Precision and when it is at or above it, and for values below 1. Finally it should check that the currency patterns are still copied over when they differ.